This shared helper class does not follow the house coding style the rest of the project uses. Several methods lean on LINQ. Many statements are packed onto single lines, including whole catch blocks, early-return guards and object initializers. Locals carry terse names like dt, dr, o and ofrm instead of the type-prefixed names used elsewhere. The connection setup also sits outside any region. I want the class brought in line with the conventions so it reads and reviews like the rest of the code. No behaviour should change, including password checking, server lookup and MAC address reporting.

Today the class mixes styles. CheckPassword builds the hex hash with string.Concat over a LINQ Select. The MAC address helper takes the first network interface that is Up and not Loopback with FirstOrDefault. The server-ID lookup runs Cast<DataRow>().FirstOrDefault twice, joined with ??, to prefer the row whose SERVER_URL matches ServerURL and otherwise fall back to the first row. That use of LINQ is the only reason the System.Linq import is there. Elsewhere the methods put guards, BeginInvoke-and-return pairs and catch bodies on one line. Msg builds its popup Form and Label with object initializers, and Native is a one-line property.

This is purely a convention pass. The target is the style already used in the surrounding code: type-prefixed locals such as oDt, oDr, oFrmRelogin and oLoginName, one statement per line, braces on their own lines, explicit property assignments, and plain loops instead of query operators. Dropping LINQ here probably also lets the class stand without that namespace. I remove the import once no call needs it. I also wrap Initialise in its own region so the file's regions cover the whole class.

The risky part is the three LINQ rewrites, because each has to keep its exact semantics. For the hash, I loop over the ComputeHash bytes and append each byte formatted "x2" to a StringBuilder. That gives the same lowercase hex string. The comparison against PASSWORD and TEMP_PASSWORD stays OrdinalIgnoreCase, and a null password still hashes as the empty string. For the MAC address, a foreach that returns on the first interface that is Up and not Loopback matches FirstOrDefault. When none qualifies it returns string.Empty, and any exception still yields the empty string too.

For the server lookup, the order matters. I scan the rows, break on the first case-insensitive, trimmed URL match, and only then fall back to row 0 if nothing matched and the table has rows. An empty table still leaves the reference null and sets the "No server is configured in SERVER_MST." message. I keep the double assignment to iServerIDOfLoginURL and ServerIDOfLoginURL unchanged.

The rest is mechanical and I keep it that way. Relogin keeps its flow. It hands off to the owner form's thread via Invoke when needed and marshals sErr through a local. It loops on ShowDialog until CheckPassword passes, and on cancel sets LoginSessionExpired and raises the expiry event. Only the form variable is renamed and the cancel block, the catch block and the packed statements expanded. Msg sets the same Form and Label properties in the same values, just as separate statements. Renaming locals touches nothing outside each method, so no other file needs to change. Native keeps returning 1.

A test should pin down the behaviour-bearing spots. CheckPassword should accept a stored lowercase or uppercase SHA-256 hex of a known password in either the PASSWORD or the TEMP_PASSWORD column, and reject a wrong one. The server-ID lookup should pick the matching row even when it is not first, fall back to the first row when no URL matches, and set the error text on an empty SERVER_MST. The MAC helper should return a non-empty value on a machine with an active non-loopback adapter. Beyond that, I check that the class still compiles with the LINQ import gone.